The big-data report parts (Ino, NDS and the Verify controller) find their main grid by matching a control type value, and that value probably no longer matches how the grid control is typed. Every part should find its grid again by the correct type, so columns, captions and cell ids land on it.

Here `main` is the first control in `model.Controls` whose `Type` equals `ControlTypeEnum.BigGrid`, cast to `B2BigGrid`. If nothing matches, `FirstOrDefault` returns null, the explicit cast keeps that null, and later access to the grid throws. The sibling parts have the same pattern: `grid.CellId` is set right after the lookup, or `BandColumns.Add` is called on it. So one stale enum value breaks every part built on the shared model.

I could switch to `OfType<B2BigGrid>()`, but I keep the type-based lookup and only change the compared value to `BigDataGrid`. That keeps the "first matching control" rule the comments describe, and it keeps all parts identical. The RowNum handling stays as it is: the column is hidden, not removed, and is skipped when absent. Every `ControlTypeEnum.BigGrid` comparison has to move together, including the fully qualified one in Verify. I still need to search the rest of the project for leftovers. A test should build a part from `CreateAllModel` and check that the grid is non-null, gets its `CellId` and `Caption`, and keeps a hidden RowNum column.